The channel and source-update handling in this model misbehaves in several ways. Removing a channel other than the last leaves the later channels with stale indexes. A source update requested while another is running is silently dropped, so recent changes can be missed. If an update fails, for example on an unsupported measurement type, updates stay blocked for good and nothing tells the user. Calling Start while a pause is still in progress begins a new run. Indexes should stay correct, every requested update should take effect, failures should show up as notifications, and Start during a pause should do nothing.

Today AddChannel sets a channel's Index to the current count and appends it. RemoveChannel simply calls RemoveAt, and the comments admit that removing any channel but the last leaves later indexes wrong. RemoveChannel relies on the index matching the list position, so once the indexes drift, a later removal through a stale index can take out the wrong channel. The fix is to renumber every channel from the removed position to the end right after RemoveAt. Because the source-update continuation walks m_channels on a continuation thread, I also want the list changes and that iteration to take a lock on m_channels. That way a walk over the traces never sees a half-renumbered or shrinking list. I lock on the list itself rather than m_lock. The continuation deliberately runs outside m_lock, and I don't want to tie channel edits to the mode-state lock.

UpdateSources guards against overlap with m_updatingSources. A request that arrives while it is set is logged as "canceled" and returned from. So a change made after the running update has already read the channel state is simply lost. I want to coalesce these requests instead. Under m_lock I record that another update is pending, and when the running update finishes it triggers exactly one more. Several requests during one update collapse into a single rerun, which is enough because each update reads the current state. The log text should say "queued" rather than "canceled".

The flag is cleared only as the last statement of the ContinueWith body. Any exception before it, such as the one CreateSource throws for an unsupported MeasurementType, leaves m_updatingSources true forever. Every later update is then refused, and the exception vanishes into an unobserved task. I'll wrap the continuation body in a try. The catch reports the exception through AppResources.NotificationManager.AddSystemExceptonNotification, so the user sees it. The finally clears m_updatingSources and reads and resets the pending flag, both under m_lock. I call UpdateSources again only after leaving that lock, so the rerun takes m_lock fresh rather than nesting inside the finally's lock block. The comment in CreateSource should now say the failure is reported as a notification.

In Start, the early return covers only ModeState.Running, so Pausing falls through and begins a new run with a fresh token source while the pause is still winding down. That probably races with UpdateSources, which calls Pause and expects the mode to stay quiet until its own Start(true). I'll treat Pausing like Running and return. Paused, Stopped and Stopping still fall through as before. The comment needs to list these states correctly.

There are edge cases to keep in mind. If the update fails partway, Start(true) at the end of the body does not run, so the mode may stay paused after an error. That is visible through the notification, but it is worth a look. The rerun after a failure will hit the same exception again only if another request came in meanwhile, so it cannot loop on its own. RemoveChannel still reads the channel before taking the lock. I'll keep that in mind but leave it alone here.

Tests should cover four things. First, removing a middle channel should renumber the rest to match their positions. Second, an update requested during a running update should lead to exactly one more run, and several such requests should still give only one. Third, an unsupported measurement type should produce a notification and leave later updates working. Fourth, Start during Pausing should not change state or replace the token source.